Responses from the service can come back Brotli-compressed, but the web client only decodes gzip and deflate. Brotli bodies would then be used and cached still compressed. The client should advertise Brotli support and transparently decode Brotli responses like the other encodings.

Right now the GetWebRequest override casts the base request to HttpWebRequest and sets AutomaticDecompression to Deflate and GZip. The comment ties this to the "gzip, deflate" Accept-Encoding header set in InitWebClient. The two have to agree. If the header advertises an encoding the request cannot decode, the caller and the cache get raw compressed bytes. So adding Brotli means changing both places together: InitWebClient has to send "gzip, deflate, br", and the decompression flags need DecompressionMethods.Brotli. I'll update the comment so it still describes that pairing.

DecompressionMethods.Brotli only exists on newer runtimes, so I should confirm the project's target framework exposes it. The cast with "as" could also yield null if the base returns a different request type. That is unchanged behaviour, but I'll keep it in mind. A test should serve a br-encoded body and assert that decoded text comes back and is cached decoded. It should also check that gzip and deflate still work.